When a DSN is imported or generated, two kinds of modification data from the norm are lost. The first is the identity change of an individual, S21.G00.31: the change date, former NIR, former family name, former first name and former birth date. The second is the modification blocks on contracts, S21.G00.41. Both need to be stored in the dossier's DSN database alongside the rest of the declaration so that they can be read back later and re-emitted in the file. The contract storage also has to follow the block's real content rather than an "old value" model.

This business class already exposes the dossier context and the deletion of a DSN. It has no way to persist the S21.G00.31 identity change of an employee. For S21.G00.41 the contract-modification record is built around a modification date and a 120-character "old value". That does not match the block, which carries a rubric, a string of value dates and a recalculation depth date. I am reshaping that record into sRubrique, sDateValeurs (150 characters) and dDateProfondeurRecalcul (8 characters). I am also adding a new DECLARATION_MODIF_SALARIE record linked by DSN_ID and SAL_ID.

I am adding two save methods next to the existing DSN operations. This keeps callers going through the business layer rather than touching the tables directly. The identity change is one record per individual, so it is a single SauvegardeEnregistrement. The contract changes can be many, so I project them with LINQ and save them in one SauvegardeEnregistrements call, which needs System.Linq and the Entites.Dossier types. The record setters already truncate strings (NIR to 13, names to 80, dates to 8) and turn null into empty, so I do no trimming here. An empty array of contract changes has to pass through without error, and that still needs a check against how SauvegardeEnregistrements treats an empty array.

Callers that used dDateModif or sAncienneValeur on the contract record, along with the table schema and the TableDeclarationModifSalarie accessor in the context, probably need updating too. Tests should pin down that every field maps to the right column and that truncation happens at the limits above.